Running Autorename > By Rules on layers that are already connected leaves them with duplicate connections. Each vertex pair ends up linked more than once, so the job is cluttered and wrong. After a rename by rules, every pair should be connected exactly once and named after its source.

Right now OnRenameByRulesClick goes through the checked layers in m_LayersCtrl and calls Helper.DeleteVertexNames on each one. Then it calls m_MainCtrl.AutoConnectAll. The names get wiped, but the existing connections stay. AutoConnectAll then runs the rules again on top of them and probably adds a second link for pairs that are already joined. It may be that it does not skip pairs that are already present, though I still need to check how it builds its connection collections. The simplest fix is to make rename-by-rules a real reset. For each checked layer, I'll call Helper.Disconnect right after DeleteVertexNames, so the rules rebuild both names and connections from nothing. I prefer that to teaching AutoConnectAll to avoid duplicates, because rename by rules already means "redo from the rules". I'll update the summary comment to say connections are cleared too.

Unchecked layers are left alone. A test should connect a job by offset and then invoke the handler with its confirmation answered Yes. It should then check that station 20 of Top has exactly five distinct front/back pairs across its interpolate, link and continue collections. It should also check that its vertex names match station 0.